When a point file is imported, X, Y and Z columns are found by looking for those letters anywhere in the header text. Ordinary column names trip this up: "index" contains an x and "type" contains a y, so such a column can be taken as a coordinate and the wrong values are read as X or Y. Headers should name an axis only when they really do. "X (m)", "z" or "x坐标" should still be recognised, while words that merely contain the letter inside them should not.

Both header scanners, `FindXYZColumnsFromRow` for a `DataRow` and the one working on a string array of headers, lower-case each header and test it with `Contains("x")`, then "y", then "z". The first column that matches each letter wins, and an else-if chain lets a cell fill at most one axis. So any header with the letter buried inside a word claims the axis. If an "index" column comes before the real X column, X points at the index data. The substring test is too loose, and ordering cannot fix that.

I want a letter to count only when none of the letters a to z comes right before it. That means a negative lookbehind `(?<![a-z])` ahead of the axis letter, checked with `Regex.IsMatch`. Headers are already lower-cased, so `[a-z]` covers both cases. I don't use a word-boundary pattern like `\bx\b`. In .NET, CJK characters count as word characters, so "x坐标" would have no boundary after the x and would be rejected. Requiring the whole header to equal "x" is no good either, because it rejects "X (m)". The lookbehind still lets in "elevation_z", "height(z)" and "坐标x", because the character before the letter is not a-z. It rejects "index", "type", "max" and "easting". Accented letters are outside a-z, so they don't block a match. "xy" still gives X, as the doc comment says. Y is then looked for in later columns, and the y in "xy" would fail the lookbehind anyway. `ValidateColumns` is still called afterwards, so a file with no usable axis header still fails there.

Both scanners need the same pattern, and the summary comment should state the new rule. Tests should cover these cases: "index", "x", "type", "y", "z" map to the right ordinals; "X (m)" and "x坐标" are found; and a header set with no qualifying letter still reaches the validation error.